Generated vSphere model classes compare their extra, unmapped JSON members by object identity. Two objects built from identical JSON, extra fields included, are therefore never equal, and they hash differently. This breaks value-style comparisons, deduplication, and the use of these models as dictionary or set keys. Equality and hashing should instead treat extension data that holds the same content as equal.

Right now `Equals` in this model ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference check. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is an identity hash. The two agree with each other, but only distinct references can ever differ, so equal content never compares equal. Several sibling models call `AdditionalProperties.Equals(...)` instead, and that is probably still reference equality for the dictionary-like type. I can't simply switch to a dictionary comparison, because the values are arbitrary JSON. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the equality and the hash use the same structural rules. The same edit goes into every generated model, and the comments that describe reference comparison go too.

`DeepEquals` treats two nulls as equal and one null as unequal. The hash is still guarded by `AdditionalProperties != null`, so I need to check that its nullness matches `_jsonExtensionData`. Tests should cover a few cases: two instances deserialized from the same JSON with extra members are equal and share a hash; different extra values make them unequal; instances with no extra members at all are still equal.